The map control and the alliance list leak GDI objects. Every time a system is painted, a new pen and, where a glow is drawn, a path and its gradient brush are created and never released. The list also creates a fresh white brush for alliances that have no colour. Over long sessions this drains GDI resources. Separately, drawing the alliance list crashes when there is only one alliance. Painting should release what it creates and handle a single-entry list.

In the per-system paint code, a glow is drawn by building a graphics path and a gradient brush `c` (with `CenterColor` and `SurroundColors` set) and filling a rectangle with it. Neither object is disposed. After that, a `pen` sized by `scaledPenSize` draws the system rectangle, and it is never disposed either. This runs for every system on every repaint, so unmanaged handles pile up until the finalizer gets around to them, if it ever does. The fix is to dispose `c` and `path` right after the fill, and `pen` right after `DrawRectangle`. I am calling Dispose explicitly rather than wrapping the code in using blocks to keep the change small. The trade-off is that an exception thrown mid-draw would skip disposal, which I accept here.

In the list's draw-item handler, indices at or past `allianceBrushes.Count` get a new `SolidBrush(Color.White)` that is never freed. The shared `Brushes.White` does the same job. I have to make sure nothing downstream disposes `brush`, because disposing a stock brush throws. That needs a look.

The bar width divides by `alliances[1].SystemCount`. With only one alliance, that index is out of range. Clamping it to `Math.Min(1, alliances.Count - 1)` keeps the existing reference entry when there are several alliances and falls back to the only entry otherwise. A zero `SystemCount` would still give a float division yielding infinity or NaN, not an exception. A test should draw a list with exactly one alliance without throwing, and repeated map repaints should not grow the GDI handle count.